The binding class for martial equipment on world units (WorldUnitEquipMartial and its nested display classes) no longer builds. Every native call in it hands the instance pointer to il2cpp_runtime_invoke in a form whose type does not match that parameter. Several task and task-data bindings have the same kind of mismatch in the argument-array position. Until these compile, nothing that depends on the project builds. The calls should keep exactly their current runtime behaviour: same method resolution, same arguments, same null handling and the same exception rethrow. Only the argument types need to line up.

In this class, every wrapper (Init, Equip, the three Create*Effect methods, the constructors, and the lambda bodies in __c__DisplayClass3_0, 4_0 and 5_0) builds its call the same way. It gets the instance pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, and passes it as the second argument to IL2CPP.il2cpp_runtime_invoke. The arguments go along as a (void**) stackalloc buffer, or as null, together with a ref IntPtr that receives any native exception. Il2CppException.RaiseExceptionIfNecessary then rethrows that exception.

The build error comes from that void* cast. Judging from the sibling files, whose calls pass IntPtr directly in the object slot, the invoke helper probably declares the object parameter as IntPtr and the parameter array as void**. C# has only an explicit conversion from void* to IntPtr, not an implicit one, so the cast turns a value that was already the right type into one the compiler rejects. The same rule explains the task files such as Task116, Task113 and TaskData114, where a plain void* ptr or an IntPtr* buffer sits in the void** slot. There is no implicit conversion from those to void**. Those call sites need an explicit (void**) cast. The fix is to let each argument's static type match the parameter. I drop the cast where the value is already an IntPtr, and I add the cast where a pointer of another type feeds the void** slot.

I could instead add an overload of il2cpp_runtime_invoke that takes void* for the object. That would leave one shared helper with two entry points for every caller in the project and hide the mismatch. Casting back and forth with an (IntPtr)(void*) round trip would also compile, but it adds noise to hundreds of nearly identical call sites. Passing the IntPtr straight through matches how the already-working bindings read. It keeps each call a single expression with no new surface.

Runtime behaviour must not move, so I'll check the edge cases against that. The pointer value is the same whether it travels as IntPtr or void*, so the native side sees identical bits. Il2CppObjectBaseToPtrNotNull still runs, so a null instance still throws before the call. Arguments such as actionMartialData or effect still go through the non-throwing Il2CppObjectBaseToPtr, so a null argument still reaches native code as a zero pointer. Equip and the parameterless constructors pass the literal null for the argument array. That literal converts to void** without any cast, so those calls need nothing beyond dropping the object cast. The virtual wrappers still resolve through il2cpp_object_get_virtual_method, so overrides in native subclasses are still honoured. The non-virtual Create*Effect calls still bind to their fixed method info.

Other generated files probably carry the same pattern, one or both of the casts, and each needs the same treatment. I'll search the project for il2cpp_runtime_invoke calls where the object is cast to void* or the argument pointer is not typed void**. The removal of the two lambda helpers in UIBattleInfoInfo belongs to the same cleanup, but I should confirm nothing still calls them.

For verification, the main thing to pin down is that the project builds with no conversion errors at these call sites. Beyond that, a smoke test should construct a WorldUnitEquipMartial and call Equip and Init. It should confirm the native methods still run and that a native exception still surfaces as a managed one. A null instance should still throw before any native call.